The TextStyle `+` and `-` operators in the document models name their working variable `newClass`, though it holds a TextStyle value and not a class. Anyone reading the style-merging and style-difference logic has to pause over the name. We're tidying the document models, so this local should get a name that says what it holds. The behaviour of both operators must not change at all: the same fields get copied under the same conditions, and both return a new TextStyle. The point is only that the code is easier to read and review.

Both TextStyle operators build a fresh TextStyle in a local called `newClass`, fill it in field by field, and return it. The subtraction operator copies FontName, FontSize, IsBold, IsItalic and TextIndexing from `a` only where they differ from `b`, so it yields the properties of `a` that `b` does not share. The addition operator treats `a`'s empty-ish values as missing: whitespace or null FontName, FontSize of 0, false IsBold or IsItalic, and TextIndexing.Unknown. For each of those it takes `b`'s value when `b` differs, and otherwise keeps `a`'s. The logic is fine. The name is the problem. `newClass` suggests a type or class definition, when the variable is simply the result of the operation.

I'm renaming it to `result`. That is the plainest name for an operator's output, and it works for both operators without suggesting a meaning one of them lacks. A name like `merged` would fit `+` but not `-`, and `diff` would fit only `-`. I considered making the two operators construct their results with initializers or conditional expressions. I'm not doing that, because it would reshape the control flow in code whose edge cases need care. For example, in `+` a whitespace FontName in `a` can be replaced by `b`'s, even when `b`'s is itself null. Keeping every condition and assignment exactly as it is means the only thing to check is that each occurrence was renamed.

This sits beside similar readability touches elsewhere in the models. In the frequency calculation, `maxKey` actually holds the maximum count, so it becomes `maxCount`. A throwaway local in the item-words loop gets inlined. An empty loop over Elements in a constructor gets dropped; its own comment notes that Elements is new and empty there, so it never runs. None of those depend on this rename, and nothing outside the operators refers to a local variable, so no callers need touching.

Since the behaviour is meant to be identical, tests should pin down the current semantics rather than anything new, and they probably already exist or are worth adding. For `-`, equal styles give a default TextStyle, and a style differing only in IsBold gives just that field. For `+`, a default `a` takes every field from `b`. An `a` with its own FontSize keeps it. A whitespace FontName in `a` is replaced by `b`'s.